The debug metrics manager passes a single optional label straight into gauge and counter increase, decrease and set. Those metric operations now expect a collection of label values, so these calls no longer match. The manager should keep working both with and without a label.

DebugMetricsManager takes one nullable label string in its increase, decrease and set paths. It forwards that string as-is to IGauge.Increase, IGauge.Decrease, IGauge.Set and ICounter.Increase. Those metric methods probably now take an array of label values instead of one string, so each call needs to build that array. The manager's own public signature with a single label can stay as it is. Callers of IMetricsManager then don't have to change.

The edge case that matters is a null label. Wrapping it as new[] { null } would send the metric one null label value, which is not the same as sending no labels. So I map null to Array.Empty<string>() and a real label to a one-element array. I'll do this at each call site rather than change the interface. The histogram branch throws and passes no label, so it needs nothing. A test should check that a call without a label reaches the gauge or counter with an empty array, and that a labelled call reaches it with exactly that one value.